The comment above the German endgame maps in RegisterEndGame is hard to follow: "lost at once, then won at once twice, the last one last" does not say which map does what. It should name the maps and their outcomes plainly, so readers can check them against the grids.

RegisterEndGame sets up two small grids. The lost grid, "H.ih" over "....", holds a German headquarters and French infantry and a French headquarters, but no German unit. The won grid, "HI.h" over "....", holds German infantry and no French unit. DE_Riga is built with lost and DE_Michael with won, and both get CampaignScore 60, 80, 100. The current comment gives only an order of outcomes, and the phrase "the last one last" is unclear. It does not tie any outcome to a map, so a maintainer has to count registrations to find out which map ends which way.

I will rewrite the comment to say that Riga is lost at once and that Michael and the last map are won at once. That matches the grids passed to each call. The campaign's last map probably registers further down with the won grid as well, so I need to confirm this before I name it. This is a comment change only, so no behaviour changes and nothing needs a test. The grid legend elsewhere is being reworded to say "unless a map brings its own", and I should keep the wording here consistent with it.